Spell types and flags are written as raw numbers cast to enum types, such as (SoG.SpellCodex.SpellTypes)40027. Nobody can tell which spell or flag is meant without looking up the value. I want the named enum members used instead, so the code reads clearly and survives future renumbering.

This behaviour spawns the season-mage projectile. It calls _EntityMaster_AddSpellInstance with (SoG.SpellCodex.SpellTypes)40027, and the result is cast to _EnemySpells_SeasonMageProjectile. The cast number hides which spell is created. The same habit runs through other behaviours: 40042 for the Teddy Freddy throw, 40012 for the circular explosion, and FlagID values like 20000, 36 and 385–404. The fix is to replace each literal with its SpellCodex or FlagCodex member, which here is _EnemySkill_SummerMageProjectile. I am not adding local constants, because the enums already carry the names.

The main risk is choosing the wrong member. Each name has to match the old value exactly, or a different spell or flag would fire without any error. So I need to check that _EnemySkill_SummerMageProjectile really equals 40027 before swapping it in. The spawn position, the float arguments and the cast stay as they are. A test should confirm that the spawned instance is still a season-mage projectile. Some comments still mention raw flag numbers such as 403, and they probably need a look.